Several fields in the main uploader form have names that do not match what they hold: the tags tooltip text, the layout adjuster, and the stored login credentials. This makes the code misleading to read and maintain. Names should match contents, with behaviour unchanged.

Right now `UpdateTooltip` sets the tooltip on `tagsBox` from a field called `privacyDescriptions`. The list-refresh handlers call `formInitializer.Adjust()`, although that field is a `ControlLayoutAdjuster`. The login code keeps the user name in `pendingFileName` and the decrypted password in `selectedFolder`, and the loop that asks for a login reads as if it were about upload settings. Nothing is broken, but every reader has to translate the names. I rename these to `tagsHint`, `layoutAdjuster`, `userName` and `password`. I also fix the comment on the login loop so it describes the login that `CheckUserLogin` asks for.

This is a pure rename, so every reference has to move together. That covers the declarations, the constructor, the `Init`/`Adjust` calls in the theme and layout code, the registry loading, and these handlers. The proxy locals `strUserName` and `strAddress` are assigned crosswise. I make them match what they hold, but their later uses still need a look so each keeps reading the same proxy value. The tests read fields by name through reflection, so they must switch to `userName` and `password`. They should still pin down that the remembered credentials round-trip.